When an album picture becomes the centre photo-studio backdrop, its crop can be wrong because it carries over part of whatever crop the previous backdrop had. A picture wider than the panel should always show its full height and the middle of its width.

The fitting code compares the texture's aspect ratio with the panel's through `tRatioW`, then adjusts one axis of the UV rect. It starts from `selfImage.uvRect`, the rect left by the previous backdrop. Only one axis gets recomputed, so the other keeps stale values. A picture wider than the panel can end up with a leftover height or y offset from an earlier, taller image. Resetting the UV rect every time would also work, but starting the calculation from a fresh full rect of (0, 0, 1, 1) is simpler. It makes the result depend only on the texture and the panel.

The test needs backdrop panels with a real size, so the fixture should give Backdrop0 to Backdrop2 a sizeDelta of 1024x768, matching the canvas. I'll rename the album test and assert that the centre panel's uvRect has y 0 and height 1. For the 6-pixel-wide album picture, probably 6x4, the width should be 1024/1152 to four places.